The block-editing listener code is cluttered with casts that do nothing. Values are cast to the interface or base type they already have before a method call. References are cast to object before null checks. Container elements are cast to System.Object before the real cast. Plain null arguments carry a type. This noise makes the point-picking and coincidence logic hard to read and review. The same pattern appears in the neighbouring plugins. I want these redundant casts gone so the code says what it does, with no change in behaviour and a clean build.

The listener's point-resolution path is the densest example. It covers the cursor setup, findAnyPrimitives, the reference-point search, getConstrainedPoint, getCoincidentReferencePoint and the big method that picks or creates a temporary reference point. Nearly every call goes through a cast the compiler does not need. Calls on session are cast to IBlockDefinitionSessionReplicated. add() is called through com.fenvovio.jgl.Container on variables that are already Sequences. setCursor goes through com.ms.wfc.ui.Control on getActiveCanvas(). inferenceHotSpot is cast to FigureOverlayAdapter before remove(). Most null tests are written as (object)x == null or (object)x != null, and results of at() and front() pass through System.Object before being cast to IBlockPrimitive.

None of this changes what runs. An upcast to a type the expression already satisfies compiles to the same call. Casting an element to object and then to IBlockPrimitive is the same as casting it directly. So the fix is to strip these casts in place and keep the control flow as it is: the Ctrl+Shift raw-point branch, the grid branch, the coincidence search, leaveConstrained handling and setLastPoint. I am not restructuring anything or introducing helpers. The point is that a reviewer can diff the logic without the casts getting in the way.

There are a few places where a cast is not obviously inert, and I need to check each one. First, the session calls such as newCoincidentPoint, addBlockRelations and getSession().newLinePrimitive must already be members of the declared type. If that type only reaches IBlockDefinitionSessionReplicated by a downcast, removing the cast would either fail to compile or drop a runtime check. I expect the declared type already exposes them, and the build will confirm it. The same goes for setCursor on whatever getActiveCanvas() returns and remove() on inferenceHotSpot.

Second, the (object) null tests only matter if a type overloads operator==. The interface-typed ones are fine. PointUV is a class, though, so I should check that it defines no equality operator. Otherwise projectedPoint != null would start calling user code.

Third, there are the typed nulls passed as the IReferenceFigureUV argument to newCoincidentPoint and as the second EntityHeaderProperties constructor argument. Without the cast, an overload taking a different reference type in that position would make the call ambiguous or bind elsewhere. I need to confirm there is only one candidate. The Array(1, refPoint) constructor needs the same check, since the System.Object cast may have been steering overload choice between an int fill value and an object.

The same cleanup belongs in the files that use this listener. QuickDimensionPlugin casts getSession() to IBlockDefinitionSessionReplicated for transactions and relations, and casts the active canvas to Control. Its unit-conversion lookup casts through IDesignComponent and IEngineeringWorkspace; there I must verify that design and getPart() already expose getOwner() returning the workspace type. The dimension preview plugin casts primitives to IBlockComponent and IPrimitive and casts enumerations to themselves. The observation handlers cast getSession() results and cast iterators to Enumeration. I will handle those alongside this file so the pattern is gone consistently.

Since nothing should change in behaviour, the main check is that everything compiles with no new warnings or ambiguity errors. Beyond that, a test should pin down the reference-point selection in the main picking method. Holding Ctrl+Shift should yield an unsnapped point and reset inferences. Ctrl alone, or the ignoreGrid setting when Ctrl is up, should yield a grid point. A single non-spline primitive without a midpoint should yield a nearest coincident point and switch the cursor to "NEAREST_CURSOR". With leaveConstrained set and an existing point, the result should be a new point paired to it through addBlockRelations with type 16. Each case should give the same result it gives today.